Devices of the "Evsanor" family get no family-specific handling in the per-command controls for setting values such as output voltage, ton-rise timing, VIN on/off thresholds, switching frequency and VIN limits. Evsanor should behave like the Acadia/Terminator parts, with matching value encoding, limits and help text.

In this control, the family Select Case has two places that group Acadia, AcadiaR1, AcadiaR2, AcadieR0 and TerminatorR0. One encodes the value for SelectedLoopIndex below 2 by dividing nudVout.Value by 0.25 and splitting the result into bytes. The other, which also includes Rocky and RockyR2, sets nudVout.Maximum to 31.75 with a 0.25 increment and help text. "Evsanor" matches neither case. It probably gets no valid encoding and keeps whatever limits and help were there before. Since Evsanor probably shares the Acadia/Terminator register format, I am adding it to the existing case lists instead of giving it a separate case that would duplicate the same logic.

The same one-word addition is needed in the sibling controls: C5F, C58, C33, C55, C61, C35 and C36. Evsanor goes with TerminatorR0 wherever that family appears. A test should pick an Evsanor device and check that this control allows up to 31.75 in 0.25 steps, and that the bytes it writes match what Acadia writes for the same value.